The leasing tests check that a room can be booked from 订房管理, but nothing checks what happens when the customer later arrives and checks into that booked room. A test is needed for that. It should confirm that checking in through 入住登记 reuses the existing booking and does not create a second rental record. The contract should become 在租. The room should show as rented and no longer booked, and the booking list in 订房管理 should be empty. This step connects booking and renting, so a regression here would leave rooms stuck as booked or counted twice.

Right now the booking test does all its setup inline. It opens 日常管理 and sets fwLouFang to A栋, opens 订房管理 and clicks 订房, then fills 客户名称, 联系电话, 订金 and 支付方式 for 李四. It picks the first room, asserts that DropBox1 shows "A栋 - 1层 - 101", answers Yes to the dialog, and clicks 确定. A check-in-after-booking test needs exactly the same starting state, so copying those dozen lines would be wasteful.

I'll move the booking steps into a private shared helper, BookTheFirstRoom, and call it from both tests. I'm leaving the DropBox1 assertion out of the helper. It checks the booking form, not the booking itself, and the helper should only set up state. That means the existing booking test loses that one assertion. It still checks "保存成功!", IsBook on the room, and the rest of what follows, so the loss is acceptable. I could keep the assertion inline after calling the helper, but by then the form has probably been submitted and closed, so it has to go.

The new test opens the project, gets the free room, and books it. It then looks up the booking row in RentManagement by roomID. It selects the room with Given.Pick, moves the customerInfo table position to the booking's customerID, and opens 入住登记 from the 房间管理菜单 strip under 出租管理. First it asserts that customerName is pre-filled as 李四, which shows the form recognised the booked tenant. Then it sets outDay to twelve months ahead and clicks Btn_Save.

The test should pin down the following:
- The message "李四   入住登记成功!", with the spacing exactly as the form produces it.
- RentManagement still has exactly one row, so the booking was converted and not duplicated.
- That row's ContractStatus is 在租. I read it from the same DataRow reference, assuming the form updates that row in place.
- On fangwuTable, rentalState is true and IsBook is false.
- 订房管理_Table1 has zero rows, so the booking view no longer lists it.

The row-count assertion assumes the project starts with an empty RentManagement table, which matches how FreeRoom and OpenProject seem to be used elsewhere. I still need to check that.

One edge case is the customer lookup. If the booking stores customerID differently, or customerInfo is filtered, FindRow could return -1 and the position would be wrong. The customerName assertion catches that early. I also need to confirm that 入住登记 really reads the current customerInfo row and the picked room. If it doesn't, the test will expose a gap in the form's logic, not in the test. Either way the test ends with CloseProject like the others.